When an asset bundle listed in AssetBundlesToLoad fails to load, LoadedBundles ends up holding a null entry. Any later GetBundle lookup that reaches that entry throws instead of finding a bundle that did load or returning nothing. A single missing bundle file should not break lookups for the others.

LoadedBundles is documented as receiving a null entry for each bundle that fails to load. GetBundle walks the list and reads LoadedBundles[i].name for every entry until it finds a match. If the failed bundle sits before the wanted one, or the name is never found, the loop reaches the null and dereferences it. I could stop the loader from adding nulls at all. But the list's position may still line up with AssetBundlesToLoad somewhere, and I don't want to disturb that without checking the callers. So I'll make GetBundle skip null entries and keep the list as it is.

The match still uses the bundle's own name as Unity reports it. A name that was only ever a failed load therefore still gives the default result. I'll also update the doc comment on LoadedBundles to say GetBundle skips the nulls. A test should put a null ahead of a real bundle and check that GetBundle still returns the real one. It should also check that looking up a name that is absent returns no bundle and does not throw.